When a charging schedule is read from XML, chargingRateUnit and chargingSchedulePeriod are looked up with an empty prefix, while its other members use the caller's default prefix. A document that puts every child element in its default namespace therefore loses the rate unit and periods. All members should resolve against the same default namespace. Several other XML readers have the same inconsistency and should be fixed in the same way.

Today the ChargingSchedule XML constructor reads Duration, MinChargingRate and StartSchedule with defaultPrefix. ChargingRateUnit and ChargingSchedulePeriod are read with "". The comment there even admits that a document must place these two in a different namespace from their siblings. As a result, a document with all children in the default namespace probably fails on the rate unit, which is a Get and so required, and silently yields no periods from the Try lookup. Passing defaultPrefix to both calls makes every member of the element resolve through nsmgr the same way, and the comment has to change to say so.

I could instead register the empty prefix in nsmgr. That would hide the mismatch and leave the other readers inconsistent. The same "" pattern appears in many places: Transaction, DataTransferResponse, RoleRequest, MessageContent, ForecastDataValue, FirmwareListResponse, and several request messages. All of them get the same treatment. A test should parse a schedule whose children all carry the default-namespace prefix and assert that the rate unit and periods are populated.